Right now only the first hero test checks that no errors were logged through Debug.errors. Every other test in the hero and level-object test classes can log errors and still pass without anyone noticing. Every test in both classes should fail if any error is logged while it runs.

Today HeroTests has a single explicit Assert.Empty(Debug.errors) at the end of HeroSpawnsRunsTurnsAtAWallCollectsASoulOpensACheckpointOnceAndEndsTheLevel. LevelObjectTests probably has no such check at all. So a test like MovingPlatformShuttlesOutAndBackAlongItsPointsAndSpinsWithTheTimeScale could hide a logged error. Copying the assertion to the end of every test would work, but it is easy to forget when someone adds a test. Instead I'll override Dispose, which xUnit calls after each test, in both classes. The override calls base.Dispose() first and then asserts that Debug.errors is empty.

After that, the inline assertion in the hero test is redundant, so I'll drop it. Calling base first means GameTest's teardown runs before the check, so errors logged during teardown are probably caught too. That assumes base.Dispose doesn't clear Debug.errors, which I still need to check in GameTest. If a test assertion has already failed, the Dispose assertion may throw as well. That seems acceptable.